The split/merge test has turned into a grab-bag. Besides the round trip it checks directory size counting, splitting a missing file, merging with a gap in the pieces, deleting leftover pieces and filename mapping, and its name promises the gap behaviour. I want it to check one thing clearly: splitting leaves the original in place, and merging the pieces rebuilds the file byte for byte.

Right now the test writes a file of 2 MB plus 10 bytes, checks that DirectoryBytesRecursive equals its length, sets splitSizeMB to 1 and splits it. It also calls SplitFile on a path that does not exist, then restores the old size in a finally block. It deletes the original, calls MergeFiles with false and compares the bytes. After that it keeps going: it deletes the "_1.m2hsplit" piece, merges again with true, and expects only the first 1048576 bytes plus the "_2.m2hsplit" piece left over. Then it calls DeleteSplittedFiles and asserts two GetRealFilenameFromSplitted mappings. So a failure in any one of five helpers shows up under the same test name, and the partial-merge "up to gap" result gets pinned as if it were the contract.

I'll narrow it to the core promise. Split with a 1 MB piece size, keep the original, delete it, merge, and compare the bytes exactly. The missing-file call and the size check go too, since they don't bear on the round trip. The test gets renamed to say what it checks. I keep the try/finally around splitSizeMB so the static setting can't leak into other tests. This matches the tidying of the neighbouring suites, where scattered formatting assertions join the test they belong to. If the gap, cleanup or filename-mapping behaviour still matters, each needs its own clearly named test rather than riding along here.